HttpHelper does not hold up well when a request fails. Failed requests can throw out of the helper instead of coming back as a result the caller can inspect. A failed Get reports only the HTTP status line, not what the server said. Form posts go out labelled as JSON, so the server gets the wrong content type. Failed requests are also not always disposed. Callers need failures to arrive as ordinary values: a null, an empty model, or a request carrying its error code. The tests should cover these cases so they stay fixed.

Today the helper awaits `SendWebRequest` directly. When Unity's awaiter throws `UnityWebRequestException` on a non-success result, that exception escapes. The next line, which checks `result` and logs, never runs. So a 404 on `Post`, or a missing file in `GetSpriteFromStreamingAsset`, surfaces as an exception instead of a `ProtocolError` result or a null. The `Post` overloads also hard-code `Content-Type: application/json` while sending a `WWWForm`. The body is urlencoded, so the header contradicts it. Several paths also return early or pull out a texture or audio clip without disposing the request.

I'd rather wrap each send in a try/catch for `UnityWebRequestException` and keep the existing `result` checks than change every caller to handle exceptions. The helper's contract is already "null, or a request you can read". For the content type, taking it from `form.headers["Content-Type"]` is better than hard-coding a different string, because it stays correct whatever the form encodes. I also need to dispose the request on every path where the helper keeps only the extracted texture or clip, and on the early-null returns.

The tests then need to pin down several outcomes. The 500 case in `Get` should report the response body ("boom") through the progress callback instead of the status line. That probably depends on how `Get` builds its message, which still needs a look. Posted forms should carry `application/x-www-form-urlencoded` alongside the body `a=1%202`. A `Post` to an unknown route should hand back a request whose `result` is `ProtocolError`. A `WebRequest("Get")` to an unknown route should give a request with `responseCode` 404 rather than null. I should check that `WebRequest` really returns the request on a protocol error. The `Put` case must keep returning null.

For assets, `GetSpriteFromStreamingAsset` on a path that doesn't exist should return null, not throw. That relies on the missing file coming back as `ConnectionError`, so I'll confirm it does. `GetModel` served a 200 whose body is not a model ("no model") should yield an object with zero children, just like a missing URL. The existing missing-URL case alongside it should keep passing.